When the player's bet steps down, either to the best affordable value or to the Huolong room's minimum, the gun display changes but the server is never told. The server's "BulletValue" keeps the old bet. The two need to agree so later shots and settlement use the bet the player sees.

Right now both step-down paths, the best-affordable one that returns true and ChangeCurGunValueHuolong(minBV), only call SetGunValue. That updates the local display and nothing else. Because the server never hears about it, its "BulletValue" stays at the higher bet. SetGunValue itself probably also runs when the server pushes a bet to us, so putting a send inside it risks echoing server-driven changes back. A separate helper for the player's own step-downs keeps that direction clean. The helper calls SetGunValue first, so the player sees the new value at once, and then sends the value.

The server needs a new command, C2S_CHANGE_BULLET_VALUE. Its payload is a JsonMessage whose Value is the number as a string. The server-side handler has to set "BulletValue" from that, which still needs a look. The test should tap, check that the shown value becomes 70, and then wait until the server's "BulletValue" is 70. It waits rather than asserting straight away because the send is asynchronous.